In the shared `pubvar` helper class, a few members use local variables and parameters whose names say nothing about what they hold. In `ChangeDateFormat` the result is held in something called `yr`, which reads like "year" but is really the whole reformatted date. In `DoWindow0` the label text is held in `tmpobj`. `LoginOnline` takes a parameter named `tmp` that is really the online/offline flag sent to the server. These names slow down anyone reading or maintaining this code. Rename them so each name says what the value is, with no change in behavior.

`ChangeDateFormat` takes an input date and a separator key. It picks characters 0–3, 5–6 and 8–9 from the input and joins them with "-", "/" or nothing, depending on whether `xdef` is "-", "/" or "". Any other key gives an empty string. All of this goes through a local named `yr`. Since that name suggests only the year, a reader could easily think the method returns just the year part. I'll call the local `outputDate`, which is the same word the method's own name and its `inputDate` parameter use.

`DoWindow0` builds a blue, left-aligned, 48-point, word-wrapped style. It then checks `MydoWindow[0]` through `[4]` in turn, and each true flag overwrites the text with `xtarget` or `xoopt1`–`xoopt4`. So the last true flag wins. The result goes to `GUI.Label`. The local `tmpobj` is neither temporary in any useful sense nor an object; it is the text that gets shown, so I'll rename it `shownText`. I'm keeping the sequence of ifs exactly as it is. Turning it into else-ifs would flip the priority so the first true flag wins, and this task is only about names.

`LoginOnline(string tmp)` puts its argument into the "online" form field, and the comment says this tells the server about a login or logout. Naming the parameter `online` makes it match the field name. In C#, renaming a parameter only breaks callers that pass it by name, as in `tmp:`. Such calls are probably not in the project, but I'll search the `StartCoroutine(LoginOnline(...))` call sites to make sure. The other two renames are locals, so nothing outside their methods can see them. `pubvar` is a partial class, so other partial parts could in theory have members with these new names. Locals and parameters would shadow them rather than clash, but a quick search will confirm that nothing odd happens.

Behavior must not change. The important cases: `ChangeDateFormat` still gives the same output for each of the three keys and an empty string for an unknown key. For the three known keys it still throws on inputs shorter than ten characters, just as now. A test should check "2023-04-05" with "-", "/", "" and some other key. For `DoWindow0` and `LoginOnline`, checking that the project compiles and the label/form contents are unchanged is enough.